When a data change is logged against a child record, such as an inspection belonging to an asset, the log entry loses the parent record's ID. The stored log row should keep that parent ID so that changes can be traced back to the owning record.

The logger accepts a parent record ID. In the test I call DataChangeLogger.WriteLine with the table, the operation type, 4712 as the parent, 815 as the record and a message. When the new DataChangeLog row is filled in, User_ID, OperationType_ID, KnownTable_ID, Record_ID, Message and CreatedOn are all set, but ParentRecord_ID never is. So the column probably keeps its default, and anything querying by parent finds nothing. The fix is to assign the incoming ParentRecord_ID next to Record_ID in the row set-up. Computing the parent later from the record ID would need per-table knowledge the logger doesn't have.

The test opens the database and logs a Modify on KnownTables.AssetInspection with parent 4712 and record 815. It then reads the row back through a fresh UnitOfWork and asserts that ParentRecord_ID equals 4712. It finds the row by its unique message, so leftover rows from other tests don't interfere. Using distinct numbers for the parent and the record catches the two fields being swapped.